Visitor lookups in the access logic do not work. Looking up a visitor by their number or by their RFID card, loading a visitor's id and name from a number, and finding which of the visitor's groups have a schedule on a given date all throw NotImplementedException. Any terminal event or sync that touches a visitor therefore fails. These operations need to return real data from the Visitors, VisitorCardRequisition, VisitorsGroups and Schedules tables. They should honour the onlyEnabled flag the same way the employee lookups do, and should report "not found" instead of crashing.

Today the visitor entity only has working code for the "-1" id-from-number helper. LoadVisitorData, GetVisitorFromNumber, GetVisitorByRfidCardNumber and LoadVisGroupsSchedules all throw. GetVisitor and GetVisitorsAssociationsUnder are outside this change. The employee side is being filled in at the same time with parameterised DataBase.Query calls and a shared internal Employees.Enabled helper. That helper appends " AND enable = @enable" when onlyEnabled is set. I should reuse it so visitors and employees filter enabled rows identically. I always pass "@enable", true, even when the clause is absent, as the employee queries do.

GetVisitorFromNumber is a plain select on number. A visitor's card number is not stored on the Visitors row but in VisitorCardRequisition, so the card lookup goes through a subquery on idVisitorCardRequisition. LoadVisitorData builds on the number lookup with onlyEnabled false. It returns false on an empty table and otherwise copies idVisitors and name from the first row into IdVisitors and Name. Whether disabled visitors should really load here is worth a look at the callers. I keep it unfiltered so the caller can decide.

LoadVisGroupsSchedules resets Groups.ListVisitorsGroups to a fresh ArrayList, so stale groups from a previous visitor never leak through. It then adds a Groups with only IdGroups set for each group of the visitor that has a Schedules row covering the date. The date rule must match the new Schedules.OnDate helper: startDate <= the full timestamp, and endDate >= the date's midnight, so an end date counts for its whole day. I write an EXISTS against Schedules rather than calling that helper. The helper is private, keyed by device, and returns time zones, not group membership. Results are ordered by idGroups for a stable list.

Tests should pin down several cases. A number with no visitor makes LoadVisitorData return false and leaves nothing half-set. With onlyEnabled true, a disabled visitor is excluded. A card number resolves through the requisition table. A schedule whose endDate is the query day at midnight still counts when the query time is later that day. A schedule starting later that day does not count. Calling LoadVisGroupsSchedules twice replaces the list rather than appending to it.